The delegate classes inside the SnowFlake delegate provider forward the create-schema hooks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the base SQL provider. Today each call explicitly upcasts `owner` to `SqlDelegateProvider<TContext>` before calling. This is noisy and inconsistent with how the other dialect providers (T-SQL, Pg) are being tidied in the same pass. The forwarding should read the same way across all dialects, and dispatch to the same base hooks as before.

Each override in the nested SfCreateSchema delegate class casts `owner` to `SqlDelegateProvider<TContext>` and then calls the matching base hook, for example `VisitCreateSchema` or `ExitNodeCreateSchema`. It passes the node cast to `SqlCreateSchema`. SfDelegateProvider derives from SqlDelegateProvider, so `owner` is probably typed as the SnowFlake provider or something derived from the SQL one. In that case the base hooks are reachable without the explicit upcast. The cast only adds clutter. The same cleanup is happening in the T-SQL and Pg providers, and the T-SQL one is also adopting `using static` for DelegateProviderBase and a `where TContext : class` constraint on the provider.

My plan is to drop the owner cast in all five forwarders and keep the `(SqlCreateSchema)node` cast. The node cast still picks the base-typed overload. The owner cast could in principle matter if the derived provider declared a same-named hook that hides the base one. I need to check that SfDelegateProvider has no `new` or overloaded `VisitCreateSchema` or sibling hooks with an `SfCreateSchema` parameter, or the call could bind differently. Because the argument is explicitly `SqlCreateSchema`, overload resolution should still choose the SQL signature. The hooks are probably virtual, so runtime dispatch is unchanged either way.

The other providers get the matching edits. The class-level constraint on TContext has to agree across the partial declarations of SfDelegateProvider. A test should walk a tree containing an SfCreateSchema with a subclass that overrides the SQL create-schema hooks. It should assert that all five hooks fire once, in order, with the same node instance.